Three behaviours have no tests guarding them. First, loading a cable list file that does not parse, such as one where a cable's velocity is not a number, should keep the previously loaded list intact: its version, its cable names and the copy kept in the custom folder. Second, in a telnet session, "-w" sent without a program message should be reported as unknown, and the session should keep accepting commands. Third, two telnet sessions open at once should each get the help text they ask for, so one session's output never goes to the other.

The cable list tests already load a file built from the shared Header text plus tab-separated rows, then check CableListVersion and CableNameList. Nothing checks what happens when a later file fails. That is the case that matters to a user: a typo in an edited file should not wipe a working list. The risk is partial replacement. The version or the names could switch to the new file before parsing fails, or the copy under Constants.CustomDirectory could be overwritten with the broken content. I don't change the loader here. I only want its current behaviour pinned, and if the new test fails, that failure is the bug report.

The cable test loads a good file with three cables, then a bad file whose version is bumped from "1.07" to "1.09" and whose only row has "fast" as the velocity. After both loads, the version should still read "1.07". The names should come back exactly as the good load gives them, which is not alphabetical, so the expected order needs checking against how the list sorts. The cablelist.txt in the custom folder should still contain "LMR-400". Checking the version matters because the header is the part most likely to be read before any row fails. Both temporary files are deleted in a finally block so a load that throws leaves nothing behind.

On the telnet side, the existing test sends "-q" and expects "-q is unknown". A "-w" with nothing after it probably goes down a different path, one that expects an argument and could end the session or leave it hanging instead of replying. So that test checks for "-w is unknown" and then sends "-h" and waits for "--Help". That proves the session is still alive.

The concurrent-session test guards against output going to the wrong connection, for example if the server keeps a single current writer. It opens two sessions. The second asks for help first, then the first, and each must read "--Help" on its own stream. If output were misrouted, the first reader would time out.

Both telnet tests need the same setup, so I'm adding two helpers. One picks a free port by starting a TcpListener on port 0, reading the port and stopping it, then calls TelnetServer.Instance.BeginListen with an identity function and OptionHelper.GetDefaultOptionsFactory(). The other sets a 10-second receive timeout, waits for "Press Enter to start...", sends a blank line and waits for "Trace On". The timeout makes a hung session fail the test rather than block the run. A small race exists between freeing the probe port and listening on it again, which I accept for tests.